On Mono, the Step 5 customers form misbehaves. The empty search box in the toolbar shows up with no width. Saving while a grid cell is still being edited loses that edit. A newly added and saved row appears twice in the grid. The form should work the same on Mono as on .NET.

Under Mono the toolbar text box `txtSearch` is laid out at the width of its text, so when it is empty it collapses to nothing. I can't size it from the text, so in the constructor, after `InitializeComponent`, I give its inner `TextBox` a minimum width of 100 and leave the height unconstrained. That keeps the box usable when empty without fixing its width otherwise.

In the save path the code calls `CustomersBindingSource.EndEdit()` before Update. On Mono that call does not end an edit still open in a grid cell, so the value never reaches the table and Update misses it. I'll call `CustomersDataGridView.EndEdit()` first. Mono's grid also draws a just-committed new row twice. Calling `ResetBindings(False)` redraws the rows from the list. The schema hasn't changed, so False is enough. A test should type into a cell, save without leaving the cell, and check that the value persists and each row appears once.